Several local variables in the KwChatWindow class carry generic names such as `array`, `num` and `component`. Anyone reading the class has to trace each assignment to learn what the variable holds. This matters most in the camera zoom and unzoom methods and in the NPC styling branch, where the meaning of the value is the whole point of the code. Please give these locals names that say what they hold: found chat windows, found jump objects, the parsed NPC id, and the scene camera. Behaviour must not change at all. This is a readability cleanup only.

The class has several locals whose names say nothing about their contents. `SearchAndPlayAutoOpenNode` stores the result of `FindObjectsOfType<KwChatWindow>()` in `array`. The open path stores `FindObjectsOfType<JumpObjectController>()` in another `array`. The node-handling code parses `chatNode.entityName` into `num` and then passes it to `KwMasterData.GetNPCDataById`. Both `ZoomCameraToChat` and the close path fetch the `SceneCamera` from `Camera.main` into `component`. The code works, but the reader has to track types by hand, and it gets harder where two methods repeat the same shape.

What the code needs is names that match its intent. I plan to use `chatWindows`, `jumpObjects`, `npcId` and `sceneCamera`. The existing comment near the `int.TryParse` call already speaks of entityName counting "as an NPC id", so `npcId` fits the wording already in the file. `sceneCamera` mirrors the type name and makes the two `PanCameraToAndZoom` calls read naturally: 50f zoom when opening, 0f when closing.

I am deliberately not doing anything larger. The zoom and unzoom methods share nearly identical marker-resolution and position logic, differing only in the zoom value, and a helper could absorb that. That would be a structural change, though, and it risks altering behaviour around the phone-chat marker lookup. The request is a pure rename. The for-loops over `FindObjectsOfType` results could also become foreach loops, but I leave their form alone to keep the change mechanical and easy to review.

A rename has a few edge cases to check. Each variable is a method-local, so its scope is only the method body. I need to make sure the new names clash with no field, property or parameter in the class or in `BaseChatWindow`. `sceneCamera` and `chatWindows` are the likeliest to clash, so I should search for them before settling. Within each method every use must be updated: the loop bound, the indexer, the null check, and the later `PanCameraToAndZoom` call. The `out num` in `TryParse` also has to become `out npcId`, with the following `GetNPCDataById` argument changed to match. In the close path I rename only the camera local and leave the surrounding `jumpObjectController.DisableTouch()` loop untouched.

Nothing outside this file should need changes, because no public signature moves. `SearchAndPlayAutoOpenNode`, `ZoomCameraToChat` and the others keep their names and parameters. The only thing that changes is the local names recorded in debug symbols. Comments stay as they are, since none of them refers to the old local names.

For verification, the key property is that behaviour is identical. Any test should pin down the observable results rather than the names. Auto-open nodes still open their windows. Jump objects still have touch disabled when a chat opens. The NPC rank style is applied when `entityName` parses to an id with known data, and stays at rank 0 otherwise. The camera pans 300 units to the bubble's side, at zoom 50 on open and zoom 0 on close, over 0.5 seconds. Confirming that the project compiles cleanly is the main guard, because a missed reference would fail to build rather than misbehave silently.